Our code still uses the old descriptive enum member names: ResultStatus.Succeeded, Failed, InvalidParameter, NewDataType.AsClone and the like. The shared enums now use the k-prefixed names (kOk, kFail, kInvalidInput, kNewCompleteData). These call sites need updating so the project builds against the current enums. Return values and cloning behaviour must not change.

This file has a clone path that calls childData.createNew(NewDataType.AsClone) and then copyFrom on the result. One of the other methods returns ResultStatus.Failed when oldData is null, and they all return ResultStatus.Succeeded otherwise. The enum members have been renamed, so these references need the new names. I map Succeeded to kOk and Failed to kFail. For the clone I use kNewCompleteData, which is what the parameter-buffer code uses in place of DeepCopyToolConstruction. After createNew the code still calls copyFrom, so the clone only needs a fresh object of the child's own type.

This is only a renaming. The null check on oldData, the matching of children by GUID and the highlight loop stay as they are. Other files need the same updates, for example InvalidParameter becomes kInvalidInput, NotApplicable becomes kNotThatKindOfElement, and AlreadyExists becomes kAlreadyInList. Every remaining use of an old name should fail to compile, so a clean build is the main check. A test should still confirm that a cloned array keeps each child's type, skips null children, and returns kFail when oldData is null.